The code that decodes the system ID reply for Base 1, Base 2 and the remote checks device state flags against bare numbers (0, 1 and 3). A reader cannot tell what "not 3" or "exactly 1" means without knowing the protocol, and the comments have to explain it. The project already has named states for the base firmware-update status and for the remote state. Those named states should be used in place of the literals, so the intent is clear and stays tied to one definition. Decoding behaviour must stay exactly the same.

This code turns the raw system ID bytes into version strings and addresses. For each base it first tests whether the validity flag is nonzero. If so, it decodes the HW version. It decodes the firmware version only when the flag equals 1. It skips the BLE stack, vendor ID and functional-level fields when the flag equals 3. It decodes the BLE address under a second nonzero check, which is redundant inside the outer block. For the remote, the firmware version and the KCF version are decoded only when RemoteFWPresent equals 1. Every one of these decisions depends on the literals 0, 1 and 3. The only thing that tells a reader what they mean is the nearby comments.

The cause of the trouble is readability and coupling. Named states already exist for these flags: FwUpdateBaseState for the base status and RemoteInformation.REMOTE_STATE for the remote. The literals here are a second, unnamed copy of the same protocol knowledge. I want each check to name the state it means. Zero means the base is not responding. One means a main firmware device. Three means the main loader was detected. For the remote, 1 means it is running its application. Before I switch, I have to confirm that NOT_RESPONDING, MAIN_FW_DEVICE, MAIN_LOADER_DETECTED and STATUS_REMOTE_IN_APPLICATION really have the values 0, 1, 3 and 1. The whole point is that behaviour does not move, so this check is what keeps the change correct.

I could also retype Base1IsValid, Base2IsValid and RemoteFWPresent as the enum types themselves. That would ripple into the property classes and every other reader of those properties, which is a much wider change than this one. I will keep the properties as integers and cast the enum members to int at each comparison. That keeps the change inside this method, and the comparison semantics stay identical whatever integral type the fields turn out to have.

Edge cases come from flag values that are none of the named states, for example 2, or anything else the device might send. Today such a value passes the nonzero test. It gets HW version, BLE stack, BLE address, vendor ID and functional level decoded, and it leaves the firmware version at its earlier value. With named comparisons, an unnamed value falls through the same way, because I am keeping equality for the exact-match checks and inequality for the exclusion checks. I will leave the redundant inner nonzero check around the BLE address in place rather than tidy it, so the change stays purely a matter of naming. Neither will I touch the fact that the firmware version keeps a stale value for other flags. That is a separate question.

Nothing else has to change for this to compile, provided the enums are reachable from this namespace. They probably are, given that they already serve the firmware update screens, but I will confirm the using directives. The comments that still say "exactly 1" and "when the flag is 3" remain accurate, since the numbers are unchanged, though they now partly repeat the names.

A test should feed crafted system ID byte arrays with each base flag set to 0, 1, 2 and 3, and the remote flag set to 0 and 1. It should assert which properties get populated and which keep their prior values. Per flag, it should cover the HW version, FW version, BLE stack, BLE address, vendor ID and KCF. A small assertion pinning the enum members to 0, 1, 3 and 1 would catch any future renumbering that would silently change decoding.